On the rewards garage page, the hint that tells the child to go to the other room (garage to backyard, or the reverse) should play once when it is due. Today each visit that starts the two-second hint timer leaves something behind, so later visits play the hint more than once, or play the hint for the wrong room. The hint should play once per start and point away from the current room.

Right now, whenever the page sets up the go-to-room hint, the current room has not had its hint played and the other room is not empty, it adds a new lambda to `_goToRoomHintTimer.Tick` and then calls `Begin()`. The timer is created once. Its StopOnDisable and DestroyOnDisable are both false, so it survives leaving the page. Nothing ever removes a handler, so the handlers pile up. After a garage visit and a backyard visit, one tick runs both lambdas: the backyard hint and the garage hint both play, and both played flags are set. Repeated starts in one room stack the same hint as well.

I'll attach a single Tick handler where the timer is configured. It branches on `_currentRoom`: in Garage it sets `_goToBackyardHintPlayed` and plays the backyard hint; otherwise it sets `_goToGarageHintPlayed` and plays the garage hint. The begin sites keep their guards and only call `Begin()`. I could remove handlers with `-=`, but that would mean storing delegates per visit, so one handler is simpler. One edge case: the room is read when the tick fires, not when the timer begins. Whether the timer is stopped when the room changes probably still needs a check. A test should alternate rooms and assert that each hint plays exactly once, and only the right one.